Reading a setting back through AddGetMySetting on Settings_xl_SheetOutputSelect cannot tell a value that was really saved from a setting that merely exists with a default. A caller that asks for the stored value can get a wrong one instead of keeping its own. Only values actually saved under the settings key should replace the caller's variable.

Today, when ExistingIsGood is set, the code treats the setting as stored whenever Me(settingNAME) IsNot Nothing. Once the setting has been added, the indexer probably returns a default rather than Nothing, so that check does not separate a persisted value from an unset one. The better signal is PropertyValues(settingNAME).UsingDefaultValue, which shows whether the value came from the store. PropertyValues is probably filled only when a value is first read, so I read Me(settingNAME) into a local before checking the flag, and then assign that local to the variable.

The test pins down three cases under unique GUID-based keys. A value of 42 saved under one key and read back with a fresh instance replaces the caller's 7. A key with nothing saved leaves the 7 alone. Calling with the add flag False leaves no "missing" property. The Finally block deletes the stored entry, so runs do not leak state into each other.